Several local variables across the wrapper code have cryptic or misspelled names, such as cuationQuestion, sm, chidLoc, long_tmp, pprop and sparts. They make the answer-processing logic harder to read and review. I want them renamed to descriptive names without changing any behaviour.

In this method, the question definition is looked up through rulebase.GetFormDefinitionByUuid(answer.NavigationUuid).MainSection.GetDefinitionByAttributeUuid(attribute.DefinitionUuid). The result is stored in a variable called cuationQuestion. That name is unclear and probably a typo, and it hides that the value is a question definition whose Uuid gets appended to the locator. The same kind of naming shows up elsewhere in the wrapper. The rulebase is called sm in the drill-down and answer-validation callbacks, and there are chidLoc, long_tmp, pprop and sparts. I'll rename this one to questionDefinition, which matches the name already used for the same kind of object in the post-processor code.

This is a pure rename. The lookup chain, the NullReferenceException it can throw (as the comment says), and the "L.Q" locator format all stay the same. Other renames are local variables only, so no signatures change. The existing locator tests should pass unchanged. Nothing new needs testing beyond checking that it builds and the behaviour is the same.